The --help text is typed out inline in the entry point. The same guidance, such as the encrypted-disc message, is also copied word for word across the window, the checks and the headless path. These copies drift apart: one libsre message even reads "Your this". The help and the user-facing messages should each be written once, so every surface stays in sync.

Right now the `opt.Help` branch calls `Headless.InitConsole()` and then passes a long literal to `Headless.Say`. That literal holds the usage line, what --prepare, --build and --play do, and the exit codes 0 to 8, and the branch returns 0. That text describes how the headless mode behaves, so it belongs next to the headless code. There it can be kept in step with the exit codes that mode really uses, for example `EPlay`. I'm moving the usage into a string on `Headless`, and the help branch will just print `Headless.Usage`. I'm not making a separate help helper, since the branch only needs the text.

The other copied messages get the same treatment. The encrypted-disc help, the supported-editions note, the incomplete-update advice, the old-libsre message and the SPU fatal marker each get one definition on `Ps3Files` or `Cpu`. The places that need one line keep doing their own `Replace("\r\n\r\n", " ")`. A test should check that --help still prints the full usage and still exits with 0.